The DatasetParameterContainer partial class declares fields such as STD_LockingState_1, SU_VolumeFlow_1 and FLOW_MeasVarMonitoringSelector_1 in several of its partial files. C# rejects duplicate members, so the device model does not compile. Each field should exist exactly once.

Each partial file of DatasetParameterContainer declares the data object fields its attribute sets depend on. In this file that is FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_VolumeFlow_1 and SU_Temperature_1. Sibling parts repeat STD_LockingState_1, the SU_ units, MDI_ModuleAvailable_4 and TOT_Unit_3. Every part compiles into one class, so each repeat is a duplicate member and the build fails. I remove the per-file declarations rather than renaming them. The dependency and refresh attributes reference these fields by string, so a rename would silently break those references.

The fields still have to be declared once. The single declaration probably belongs in one shared partial file, and I need to check that it covers every name the attribute strings use, including LocalUserLevel and the EPD adjust fields. A test should confirm that the build succeeds and that every name in a dependency string resolves to exactly one field.